On the message zones screen, if loading the data fails, the loading overlay stays on screen and the user gets no explanation. Failed saves of the settings are swallowed silently. The user should see an error message in both cases, and the screen must not stay stuck behind the overlay.

Right now the load path calls CrossDialogsService.ShowLoading, then awaits ReloadData, then calls HideLoading. If ReloadData throws, HideLoading never runs, so the overlay stays up. The exception also probably leaves the method unhandled. The save path already catches Exception, but the catch block is empty, so a failed save looks exactly like a successful one. I'll wrap the reload in a try/catch. HideLoading will run on the success path and again in the catch, and the catch will also call ShowError with ex.Message for 3000 ms.

I'm not using a finally block because the overlay has to be hidden before the error is shown, and calling it in both branches keeps that order clear. Any code after the load step, such as reading the save and discard labels, still runs after a failure. I need to check that it doesn't depend on the data having loaded. For the save failure, I'll show the existing localized WordsAndPhrases.ErroAoGuardarConfiguracoes instead of the raw exception text. Tests should make ReloadData throw and check that the overlay is hidden and an error is shown. They should also make the save throw and check that the localized error appears.